A camera window does not actually confine its camera to the window. The camera keeps drawing to the whole screen, in its own place, and it keeps drawing after the window is hidden. It should render only inside the window's area of the screen and stop rendering whenever the window is not shown.

Today the camera window only tracks which camera it holds. When the camera is swapped, the setter records the camera's name and calls distributeOnCameraChange. Nothing ties camera.pixelRect to the window's position and size, and nothing ties camera.enabled to whether the window shows. The base window class seems to expose hooks for this, updatePixelRect and updateShow, so I override them rather than polling each frame. In updatePixelRect I take the window's ScreenPos and Size. Castle space has its origin at the top left, so the window's bottom-left is ScreenPos plus Size.y. I convert both that point and the top-right corner through the viewport from WindowManager.getViewport(), using transformCastleSpaceToUnityInput, which gives Unity pixels with the origin at the bottom left.

Both hooks return early when the camera is null, and updatePixelRect also returns when WindowManager is null. Swapping cameras must apply the current rect and visibility to the new camera straight away. Otherwise the new camera would still be drawing full screen, so the setter also calls changeAll(). A test should place the window at (100,200) with size (300,100) on a 768-high screen and expect a pixelRect of (100,468,300,100). After hiding the window, the camera should be disabled.